In the weighing module, both `element` overloads (the one for a caption and its input/extra controls, and the one for a `DataGridViewColumn`) run the same `D_Element` lookup themselves. That lookup should live in one place, so the two cannot drift apart, with no change to what either overload does.

Today each `element` overload queries "select Name, Visible from D_Element where Code = @p0". Each returns early when no row comes back. Otherwise it reads Name and Visible from the first row. The control overload sets the caption text and the visibility of caption, input and probably extra. The grid overload sets HeaderText and Visible on the column. The query text and the no-row check are copied in both places. I'll move the query into a private static helper that returns the first row, or null when no row matches, and have both overloads use it. I'm returning a DataRow rather than a pair of Name and Visible values, because the callers already index columns by name, so their bodies barely change.

Behavior has to stay the same. A missing code still leaves the controls untouched. Convert.ToBoolean and ToString are still applied to the same fields. Existing tests that drive these windows should keep passing unchanged. Worth pinning down: a known code sets text and visibility, and an unknown code changes nothing.